A test drops the second database it created but leaves that case's EXEC_Execution row marked live (IsDeleted = 0). The row then points at a database that no longer exists, which can interfere with later tests sharing the same store. The test should clean up fully.

The test asserts that, for the two cases, EXEC_Execution.IsDeleted reads 1 and 0, and that COMM_Database.IsDeleted reads the same for the two databases. It then cleans up by issuing DROP DATABASE for dbNames[1]. That physically removes the database but leaves the execution row for caseIDs[1] flagged as not deleted. Tests that run later against the same metadata tables probably enumerate live executions, and they would hit an entry whose database is gone.

The fix belongs in the test's own teardown, right after the drop. I mark the execution for caseIDs[1] as deleted with the same parameterized Exec helper, so the row matches the real state. I put it after the assertions so the checks still see the 1, 0 pattern. The COMM_Database row for dbNames[1] is also still flagged 0. Whether it needs the same treatment probably depends on how other tests read that table, and that still needs a look.